The named parameters of FindBetterValueReturn.NoBetter read poorly. The rebook suggestions argument is called "outcastedRebookSegmentSuggestions", which is awkward and unclear. The improvement argument is just "improvements", which does not say that these are improvement proposals. Callers in the Amadeus session's find-better-value flow use these names at every early return, so the flow is hard to read and the names match neither the data nor the wording used elsewhere. Rename the parameters to clear names that match their content. The behavior must not change: the same suggestions and proposals are returned in every path.

In the find-better-value flow on AmadeusSession, every early return builds its result with FindBetterValueReturn.NoBetter. These returns cover the quarantine-disabled path, the path where the threshold is not met, the improvement-proposal path, the cannot-rebook error, the bad segment status path and the non-commit path. Each passes GetOutcastRebookSuggestions(possibleSegmentRebooks) through the named argument outcastedRebookSegmentSuggestions. One path also passes a single-element array holding the result of ImprovementProposalOperations.DetectedAsync through the named argument "improvements". These names are the whole problem. "outcasted…" is clumsy, and "improvements" hides the fact that the items are proposals, not applied improvements.

I am renaming the parameters on NoBetter itself to rebookSuggestions and improvementProposals. Because every caller in this file uses named arguments, each call site has to follow the new names or it stops compiling. I could keep the old parameter names and just add comments, or add an overload with the new names. Either option leaves two vocabularies in place, so a straight rename is cleaner. I am leaving GetOutcastRebookSuggestions as it is. Its name describes what it computes, and renaming it is not needed to fix the call sites. The change to the signature of NoBetter and any properties behind it lives in another file. That type, and any other callers of NoBetter elsewhere in the project, for example other session implementations, still need a look so that every named-argument use moves to the new names together.

Edge cases are limited because nothing is computed differently. The values passed are the same expressions as before. The one path that supplies improvement proposals still passes an array with exactly one proposal. The other paths still pass only rebook suggestions and leave the proposals argument at its default. One thing to check is any caller that passes these arguments by position, since a rename would not break it but a reordering would. I am not reordering, so positional callers keep working. Serialized names matter too: if the parameter names feed JSON or logging fields through properties with matching names, those property names should be checked so that outward-facing output does not change by accident.

Tests should pin down that NoBetter still exposes the supplied rebook suggestions and improvement proposals on the returned object. They should also check that the flow's no-better paths, especially the one with an improvement proposal, return the same suggestions and single proposal as before. Mostly, a clean build across the project is the real check for a rename like this.